When saving a script fails, the recovery prompt can return "None" before the user has answered. This happens when it is called from a background thread. Callers then act on a choice that was never made. The method should return only after the user decides, and it should return that decision.

The method builds an OpenRecoverMessageBoxEvent with DialogResult.None and hands the send to DispatcherHelper.CheckBeginInvokeOnUI. It then returns openRecoverDialog.DialogResult. Off the UI thread, that helper queues the work asynchronously, so the return runs before the message box has even opened. The caller sees None whenever the dialog has not finished by then. The existing comment admits this. The fix is to make the call block until the dialog finishes. I'll call DispatcherHelper.UIDispatcher.Invoke, which waits for completion, so the result field is filled in by the time it is read. That requires wrapping the lambda in an Action and importing System.

I am not using a manual wait handle, because Invoke already gives this behaviour. One edge case needs checking. If a caller already holds the UI thread, Invoke runs inline, which is fine. If the UI thread is blocked waiting on this caller, Invoke would deadlock. I should still review the call sites for that. The message box handler probably sets DialogResult on the event; I need to confirm this. A test should call the method from a worker thread and check that it returns the user's choice, not None.